Two concurrent collections misbehave. Enumerating a ConcurrentStack yields items bottom-first, while ToArray and CopyTo return them top-first, so the orders disagree. On a BlockingCollection that is marked complete for adding and is empty, Take and an infinite TryTake spin forever instead of failing or returning false. Both should match the expected semantics.

GetEnumerator on the stack copies `_stack` into a new Stack<T> under SyncRoot. Copying reverses the order, so after pushing 1, 2 and 3 the enumerator yields 1, 2, 3. ToArray and CopyTo yield 3, 2, 1. Snapshotting into a List<T> instead keeps the enumeration order of the source stack, which is top-first. In BlockingCollection, Take and TryTake loop on `_collection.TryTake` and call only ThrowIfDisposed and SpinWait, so after CompleteAdding on an empty collection they never leave the loop short of a timeout or cancellation. I'll add a private IsCompleteAddingAndEmpty helper. It reads `_completeAdding` first and then `Count`. Once adding is complete, an empty count can't become non-empty.

Both Take overloads, with and without a token, should throw InvalidOperationException. Both timeout TryTake overloads should break out of the loop and report false. The tests should check that the stack enumerates in the same order as ToArray, that First() returns the last item pushed, that Take throws after CompleteAdding on an empty collection, and that TryTake with -1 returns false.